CalculateMaxDCR checks wavelengths against the literal values 190, 750 and 900, not the wavelength limits defined in VwdConstants. The constants file even warns that editing those limits does not reach the range check. Changing the allowed range in the shared constants should change the max-DCR calculation too, so the two cannot drift apart. The grating defaults in MaxDcrCalculationSettings have the same problem: they are hard-coded rather than taken from shared values.

Right now CalculateMaxDCR sets wavelength_limitMax to 750 for ModelSelectorModelType.DualChannelDetector and 900 otherwise. It then fails with Failed_CheckWavelengthRange on the first wavelength below 190 or above that maximum. VwdConstants already defines CWavelengthMin, CWavelengthMax_DualChannelDetector and CWavelengthMax_MultiChannelDetector with those same values. The summary above them says the calculation ignores them. I'll point the range check at those constants and delete that warning, since it will no longer be true. The DcrLimit default already comes from VwdConstants.CDcrMaxDualChannelDetector.

For consistency I'll also take the grating defaults, 1800 and 4.2, from VwdConstants.CGratingConstant_Grid and CGratingConstant_TransmissionRatio. Those constants must exist with the same values, which I still need to check. The values stay the same, so behaviour should not change. The bounds stay inclusive: 190, 750 and 900 are accepted, and anything strictly outside them fails.

The inline comment that quotes 190, 750 and 900 can stay as a description of the current values. Other literal uses of these limits elsewhere probably deserve a look. Tests should pin the boundaries for both model types: 190 passes and 189.9 fails, 750 passes and 750.1 fails for dual-channel, and 900 passes for multi-channel. Tests should also confirm that the default settings values are unchanged.